The CRM data-access classes (CRM request, request detail, request type, and probably others in the same layer) pass every stored-procedure argument through an explicit cast to object before handing it to SqlCommand parameters. The casts add nothing and make the parameter blocks noisy and harder to scan. They are also out of step with how the rest of the codebase is expected to read. Please clean up these parameter assignments across the CRM data-access layer so they read naturally. The values sent to each stored procedure, and the behaviour of insert, select, update and delete, must stay exactly as they are.

Each CRM data-access method follows the same pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, sets CommandText to a stored procedure such as usp_CrmRequestInsert, usp_CrmRequestSelect, usp_CrmRequestUpdate or usp_CrmRequestDelete, sets CommandType to StoredProcedure, and adds one parameter per argument with cmd.Parameters.AddWithValue. Every one of those calls wraps its value in an explicit (object) cast: crmRequestNo, requestDate, atfNo, declarationType, GdeclarationTypeID, declarationWay, startTime, endTime, and GcrmRequestID in select, update and delete.

The cast does nothing. AddWithValue takes its value as object, so the compiler already converts value types like Guid or DateTime by boxing, and passes references as they are. With or without the cast, the same object reaches the same overload, and SqlClient infers the same SqlDbType from the runtime type. So this is purely about readability. The parameter blocks are long, and the repeated casts make it harder to check that the parameter names and variables line up.

I could centralise parameter creation in a helper, or switch to explicitly typed parameters with SqlDbType and sizes. I'm not taking either route here. Both would change how parameters are built, and typed parameters could change how the server sees lengths and types. That is a behaviour change that deserves its own review. The smallest change that meets the goal is to drop the cast and leave everything else alone: parameter names, their order, the procedure names, and the try blocks around ExecuteNonQuery and the reader logic.

Edge cases need some care, even though the change is mechanical. Nulls behave the same as before: a null reference still reaches AddWithValue as null, exactly as it did with the cast, so null handling stays as it is. Any question about sending DBNull.Value belongs in a separate look, not in this cleanup. Nullable value types, if any of these parameters use them, also box the same way with or without the cast. I should still check that no argument depends on an overload or implicit conversion that the cast was forcing. For example, a variable whose static type has a user-defined conversion could in principle pick a different path. From the names these are strings, Guids, dates and similar, so that is unlikely, but I'll confirm the signatures.

The same pattern appears in the sibling classes and needs the same treatment so the layer stays consistent. The request-detail class has its insert, select, select-all-by-request-ID and update methods, with parameters like GkalaID, GcrmRequestTypeID, description, respondDate and forcible. The request-type class has insert, select, update and delete. Other data-access classes in the project probably carry the same casts, and I'll search for "(object)" inside AddWithValue calls to catch them all in one pass rather than leave the layer half converted.

Since behaviour shouldn't change, the checks are about equivalence. The project must build cleanly with no new warnings. For tests, each repository round-trip matters most. Insert a CRM request with known values and read it back through usp_CrmRequestSelect. Update it and read it again. Delete it and confirm it is gone. Do the same for request details and request types. The returned Guid from the insert paths and the field values on the models should match what was sent, which pins down that each parameter still goes to the right name with the right inferred type.